In the dynamic atlas UI code, every time a texture segment's texture or UV changes, or the segment is released, a fresh Sprite is built or cleared, and the old one is left alive. Over time these orphaned Sprite objects pile up and leak memory. The previous sprite should be disposed of whenever it is replaced or dropped.

Right now the change handler, when `changes.Texture || changes.UV` holds, simply assigns `m_Sprite = GetSprite()` and fires `SpriteRefreshedEventHandler`. `OnReleased` sets `m_Sprite = null` and fires the same event. Neither touches the previous Sprite. A Sprite is a UnityEngine.Object, so dropping the reference does not free it. It lives until something like Resources.UnloadUnusedAssets runs, and atlas updates can happen often. I destroy the old sprite in both places, guarded by a null check, right before it is overwritten or cleared.

I use `UnityEngine.Object.Destroy` and not `DestroyImmediate`. The deferred destroy lets anything still holding the old sprite this frame finish cleanly after the refresh event tells listeners to re-read it. The Unity null check also covers a sprite that was already destroyed. I still need to check whether any other path, such as an OnDestroy or dispose on this class, also replaces `m_Sprite` without destroying it. A test should check that after a UV change or a release, the old sprite instance compares equal to null after a frame.